In RingGameOver.SetEventGameTimeAndScore, the elapsed play time sits in a local called `kp`, which says nothing about what it holds. Readers have to trace it back to know it is whole seconds of play. Please give it a self-describing name, with no change in behaviour.

SetEventGameTimeAndScore casts Time.timeSinceLevelLoad to int and stores it in `kp`. The cast truncates, and the existing comment says so: 37.9 s is logged as 37. The method then checks whether ApplicationRingModel.CurrentModel equals RingsFinalData.ModelEndlessName. For endless it passes `kp` to LogEventCalculate under EventRingsEndLessPlayTime, and otherwise under EventRingChallengePlayTime. Each branch also logs ApplicationModel.Score. The name `kp` is unclear, and only the comment above it shows what it stands for, so the only fix wanted is naming.

I'm renaming it to `playSeconds`, which carries both the meaning and the unit. The comment already explains the truncation, so a longer name like `truncatedSeconds` adds nothing. I'll change it in the declaration and both uses, leaving the cast, the comment, the branch condition and the event IDs alone. The variable is a method local, so nothing else in the project can depend on it. No new test is needed, but any existing test should still see the same values logged for each mode.